The Lua-backed switchable prefab component leaks Lua references. Each call to show fetches the OnShow function without ever releasing it, and tearing down the component never releases the update function or the Lua table itself. Parameter values with backslashes or line breaks also end up as broken Lua strings. References should be released properly, and those characters should survive escaping intact.

Right now show asks luaObj for "OnShow" twice, once for the null check and once to call it. Neither LuaFunction handle is ever disposed, so every show leaks a reference. The destroy path disposes start, onEnable, onDestroy and so on. It skips update, and it never disposes luaObj, so the table stays pinned after the component is gone. I'll fetch OnShow once into a local, call it, and dispose it right away. It isn't cached as a field because show isn't called often enough to be worth holding on to. In teardown I'll dispose and null update and luaObj too. luaObj goes last, because onDestroy is called with the table and has to run before the table is released. The sibling YZLuaPrefab has the same teardown gap, and its comment even says update is never released, so it needs the same fix.

filterChar only escapes double quotes today, so a value containing a backslash or a newline produces invalid or altered Lua source. Backslashes have to be escaped first, before \n and \r are added. Otherwise those new backslashes would get doubled. A test should check that a value mixing a quote, a backslash and CRLF round-trips unchanged. It should also check that repeated show calls don't grow the Lua reference count.